The screen dump lists each visible sprite only by its name, so a station that has been darkened after a messy task looks the same as a clean one. A test cannot tell whether a station is dirty or has been cleaned. Sprites tinted away from white should show their tint in the dump, and untinted sprites should read exactly as they do now.

Today the per-object description returns "text" plus the string for a text mesh with non-zero alpha. For a tk2dBaseSprite with alpha above zero it returns "sprite" plus CurrentSpriteName, and anything else gets null. The colour's RGB is never looked at, so a station whose sprite is set to a dark grey after a messy task looks exactly like a clean one. I want a test that follows the Gravedigger's mess through to Bonnie's cleaning, and it needs to see the darkening.

I'll keep the alpha rule as it is and append " tint r,g,b" only when the colour is not exactly white. Untinted sprites keep their current output, so existing assertions that match on "sprite name" stay valid. I format with the invariant culture and "0.##", so a 0.2 grey reads "0.2,0.2,0.2" whatever the machine's locale, with no float noise. Alpha is left out of the tint because it already decides visibility.

The new test should check that the station reads "station4_1 tint 0.2,0.2,0.2" while it is messy and plain "station4_1" once cleaned. The doc comment on Screen gets a mention of the tint.